Deleting a group by an id that doesn't exist, or updating a group by a CommitteeID with no matching record, currently crashes the API with a server error. Callers should instead get the same plain "failure" response the controller uses elsewhere, so clients can handle a missing record cleanly.

In GetDeleteGroupData the code calls db.C_Groupcreation.Find(id) and passes the result straight to Remove, then SaveChanges. If no row has that id, Find returns null and Remove throws. The update action has the same gap: it looks up the record with Where on CommitteeID and FirstOrDefault, then assigns CommitteeID, ActivityID and the rest directly on x. A CommitteeID with no match leaves x null, and the first assignment throws a NullReferenceException. Either way the client gets an unhandled 500 and not a usable answer.

I'll add a null check right after each lookup and return Ok("failure"), matching the string-status convention these actions probably already use for their results. This keeps the response contract simple for clients. Returning NotFound would be more RESTful, but it would change how callers parse outcomes. Tests should cover delete with an unknown id and update with an unmatched CommitteeID, check that "failure" comes back, and check that nothing gets saved.